A unit whose serial string carries a short firmware version, such as "PSD 12-62 V2.8", cannot be connected to. Reading the version from SN assumes there are always four characters after " V", so a shorter version makes the read run past the end of the string and fail. A serial string with no " V" at all is read from the wrong place. Such units should connect, with V2.8 treated as 2.80 so that its features are offered.

The firmware version, major and minor properties all find " V" in SN and then take fixed-width substrings: four characters from offset 2 for the version, one from offset 2 for the major, and two from offset 4 for the minor. With " V2.8" there are only three characters after " V", so Substring(startVersion + 2, 4) throws instead of letting TryParse fail quietly. The minor read of two characters from offset 4 has the same problem, since only one digit follows the dot. When " V" is missing, IndexOf returns -1 and every offset is shifted, so the code parses unrelated characters near the start of SN.

I want to keep the fixed-width reads rather than switch to a split or a regex, so full-length versions behave exactly as before. My plan is to pad SN on the right to the length each read needs. The padded tail is spaces, and TryParse accepts trailing white space, so "2.8 " parses as 2.8 and "8 " parses as 8. I also want to guard each read with startVersion >= 0. Without " V", the version then stays 0 and the major stays -1, and the comments should say so. A test should connect a unit reporting "PSD 12-62 V2.8", check that the form title ends with "< Connected >", and check that pnlLowRapidWhileHeld is visible, because 2.80 is the first version with rapid and while held.